In the test host, a character preview in the shop has no "activated" pose to play. Showing, buying or equipping a character in the shop therefore cannot run as it does in the game. Each preview should carry such a pose so these shop flows work and can be tested.

When the host builds the shop, it instantiates each character prefab and parents it under `objects`. It takes the `PlayerController` and registers a `CharacterShopController.CharacterData` with the player and the preview transform as both camera focus points. Nothing fills `player.clipsActivated`. The shop probably picks a clip from that list and plays it through the preview's `Animation` by name, so an empty or null list probably breaks those flows. I'd rather give the preview what a real prefab has than make the shop code tolerate a missing pose.

A single clip is enough. I'll create an `AnimationClip` named "activated_0" with length 1f. I'll add it to the preview's `Animation` under that same name, so a play-by-name call resolves, and set it as the only entry in `clipsActivated`. Only previews need it, since the run never plays this pose. I still need to check that every character prefab carries an `Animation` component; otherwise `GetComponent` returns null here. A test should open the shop, page through the characters, then buy and equip one. It should pin down that no error occurs and that the activated clip is played.